Toggling a favourite actualisation scenario's selection can crash with a null reference when there is no current item. This can happen, for example, while the étalon list is being cleared or reloaded. The handler should then do nothing instead of throwing, so the administration screen stays usable.

EstSelectionneProperty_Changed runs whenever the EstSelectionne flag of a ScenarioActualisationFavoriUI changes. Its first step is to read this.CurrentItem.ListeScenarioActualisationFavoris. It guards against that list being null, but it never checks CurrentItem itself. If the selection flag changes while no item is current, the handler dereferences null and throws. That is probably during a reset, a reload, or teardown of the view.

The smallest fix is to require CurrentItem to be non-null in the same condition that already checks the list. When it is null, there are no parameter views to update, so skipping the whole block is correct. I could unsubscribe the handler when CurrentItem changes, but that would touch wiring elsewhere and depends on event order I can't be sure of, so I keep the fix local. The loop also iterates ListeParametreActualisationFavoris without a null check. That still needs a look, but it is a separate concern. A test should raise the property change with CurrentItem null and expect no exception, and should confirm the existing behaviour is unchanged when an item is present.